The equality check on daemon configurations uses opaque locals named `b` and `flag1`. That makes the comparison of index and config hard to read, while the neighbouring code already uses descriptive names. Give them meaningful names so the intent is clear, and keep the behaviour exactly as it is.

The Equals override on the daemon config compares `_daemonIndex` into `sameIndex` and puts the own config in `ownConfig`. The other side's `_config` sits in `b`, and the config result sits in `flag1`. Two nulls count as equal, and a null never matches a non-null. Otherwise it calls object Equals on the strings. The two flags are then combined with a non-short-circuit `&`. The logic is fine. The names just don't say what they hold, so I'm renaming `b` to `otherConfig` and `flag1` to `sameConfig`, matching the style of `sameIndex` and `ownConfig`.

I'm deliberately not rewriting this into `string.Equals` or `&&`. Either would work, but a rename-only edit keeps the null handling and the evaluation of both flags exactly as they are, and keeps review trivial. The same naming cleanup happens in the container comparison and the solvent offset helper. Existing equality tests should pass unchanged. Cases worth keeping covered are both configs null, one null, same config with a different index, and equal values.